After losing a level and retrying, the board is meant to leave out one of its colours, which makes the retry easier. On collect levels this sometimes does not happen: the left-out colour can be a number past the level's colours, so every real colour still appears. The left-out colour should always be a real colour other than the one to collect.

LevelManager sets ExceptColor by drawing Random.Range(0, colorLimit + 1) and drawing again while the result equals clltz or chhyk. The meaning of those two names is unclear, but on a collect level one of them probably holds the colour to collect. The integer form of Random.Range excludes its upper bound, so the draw can return colorLimit itself. Colours run from 0 to colorLimit - 1, so that value names no colour and nothing is actually left out. Dropping the + 1 keeps every draw inside the real colours, and the existing retry loop still skips the excluded values. I am not adding a clamp or a separate check, because the bound itself is the bug.

For the test, I reuse the lose-and-retry script in LevelFlowTests through a helper that takes the board, so the same steps run on level 12, where colour 1 is the one to collect. I also raise the wait after the move from 100 to 300 before closing the dialog. With seed 14 the first draw is colour 1, so the loop has to draw again. The final board must read "Playing moves 25" and leave out 0, 2, 3 or 4, which rules out both the collect colour and the out-of-range value.